When resolving a save conflict and one of the two snapshots fails its correctness check, the method should fall back to the other snapshot's save data unchanged. Right now the fallback can hand back damaged or empty data, so a player's good save may be lost.

The conflict resolver parses both snapshots into snapBase and snapSecond and checks that each has "__CORRECTNESS" equal to 123. If one fails, it logs an error and returns the other one. But it returns the parsed node rather than the snapshot's own data, while the rest of the method probably returns merged save data in the same form as snapBaseData and snapSecondData. If the node converts implicitly to that return type, that conversion likely does not produce the full serialized save. A good snapshot could then come back as an empty or wrong value and overwrite real progress.

The simplest correct fallback is to return snapSecondData when the base is bad and snapBaseData when the second is bad. That gives back exactly what was loaded instead of a round-trip through the node, which might reformat or drop content. If both snapshots are bad, the first check still wins and returns the second's data. Tests should cover each bad-marker case and check that the other snapshot's string comes back byte for byte.